The ledger grid exports to PDF and RTF set their paper size through a partly qualified PaperKind reference, which no longer resolves cleanly and can break the build. The exports should still produce landscape B4 pages scaled to one page wide, with the reference binding to the intended type.

In ACLedgerPage, both the PDF case and the RTF case build a PrintableControlLink over dxgACLedgerView and set Landscape, then PaperKind to Drawing.Printing.PaperKind.B4, then AutoFitToPagesWidth to 1. VB resolves that leading "Drawing" through the file's imports and the root namespace rather than from System. With DevExpress printing namespaces in play, "Drawing" can probably bind to another namespace, such as a DevExpress one, or become ambiguous. The result is a compile error or the wrong PaperKind type.

I am writing out the full System.Drawing.Printing.PaperKind.B4. Adding an import and writing PaperKind.B4 would be shorter, but a bare PaperKind could clash with a DevExpress type in the same way. Full qualification touches only these two lines and keeps the intent clear. The same pattern exists in CreditorsLedgerWindow, DebtLedgerPage, NominalLedgerDialog and TimeLedgerPage, so I am fixing them together, and I still need to search the project for other partial Drawing references. A test should check that the project compiles and that the PDF and RTF exports still come out landscape B4, fitted to one page width.